The small helper methods used as LINQ selectors and predicates have short, unclear names (A, B, btt, bto, C, K), and A is even overloaded for chars and check boxes. Call sites and comments are hard to read. They should have descriptive names, with no change in behaviour.

Today these static helpers are one-line wrappers. One A returns char.IsLetter, and the other A returns a DarkCheckBox's Checked state. B looks a letter up in letterWords after upper-casing it, and btt just calls B. bto returns a button's Text, C returns its string unchanged, and K returns a Match's Value. They are passed as method groups to Where, Select and OrderBy in the letter-spelling code, the options list, RemarksPanel_MouseUp and the frequency regex parsing. With only their names to go on, a reader has to open each one. The two A overloads also mean the right one is picked only through overload resolution on the element type.

I'll rename each helper for what it does: IsLetter, IsChecked, SpellLetter, SpellLetterBeforeDigits, TextOf, SortKey and MatchValue. Giving the two A overloads distinct names removes the overload entirely. Renaming the methods themselves, rather than swapping in lambdas at each call site, keeps every call a plain method-group reference and keeps the bodies in one place. Every caller in the other files has to be updated. So do the comments that name btt, B and C, and the "XB buttons" wording, which should say check boxes. Nothing else should change. A test should pin down that letter spelling, the checked-option ordering and the regex line extraction produce the same output as before.